The protocol packet class stores its payload bytes in a field misspelled `Date`, which is easily confused with calendar dates, especially since the same class also encodes clock times. Callers and tests should use a correctly named `Data` field. This makes the protocol code readable and less error-prone.

In this file, `SerialSetting` and `IRSetting` build a `ProtocolDate` for a key and return its payload byte array through the `.Date` member. That member holds the packet's data bytes, not a date. Elsewhere the same class also takes a `DateTime`, so the name actively misleads. I'm renaming the field to `Data` on `ProtocolDate` itself. I'm leaving the class name alone, because it is used widely and renaming it is a bigger, separate step.

Because this is a public field rename with no compatibility alias, every reader of `.Date` has to switch over in the same change or the build breaks. That covers these two helpers, the alarm code builder, and the tests, and a project-wide search for any other `.Date` uses on `ProtocolDate` is still needed. The behavior should be byte-for-byte identical. The existing test that checks the clock payload already covers this once it reads `.Data`.